Many files in the shared ServerClientCommons game-logic code carry using directives for namespaces they no longer reference, among them some MetaGameplay calculation files under Quataza. This clutters the headers and hides the real dependencies between namespaces. Only the imports that are actually used should remain, and behaviour must not change.

This MetaGameplay calculation file imports GameLogic.CodeAs and Metagameplay.Visualization.Items, but as far as I can tell nothing in it uses a type from either namespace. It still needs the ReSharper annotations, Gameworld, TriggerActivity, NodeGraph and Gameworld.Entities imports. The unused two are probably left over from earlier refactoring. A sibling file in the same namespace carries the same stale Visualization.Items import, and many other files across the project have similar leftovers, so I am cleaning them up together in one sweep.

Removing a using directive that nothing in the file binds through does not change runtime behaviour. The risk is at compile time: the build fails if some type or extension method in the file actually resolves through one of these namespaces. Before dropping each one, I'll rely on the compiler and the IDE's unused-import analysis rather than judging by eye. Extension methods need the most care, because they resolve without naming their namespace. No new test is needed. The whole solution, server and client alike, just has to build cleanly, and the existing tests have to keep passing.